There is no tutorial scene yet. The game needs a "tutorial" scene that looks like the main game scene and walks a new player through avoiding obstacles, cliffs, coins, the gold afro and the big afro. Its course pool has to follow the tutorial's own lesson levels, not the main game's score-based levels. That way the scene can be built alongside the existing op, menu and main scenes.

Right now BuildMainObjects builds everything scene "main" has except its init script. It makes one "Level_N" course pool under SceneObjPool for every entry in GlobalValues.CHANGE_LEVEL_SCORE, because the level loop runs up to that array's length. That is correct for GameInit, where levels rise with score. The tutorial is different. It has one level per lesson whose clip raises the level, so its pool count differs, and the count is baked in. Instead of copying the whole builder for the tutorial, or adding a flag that picks between two hard-coded sources, I'll have the caller pass the level count. BuildMain passes CHANGE_LEVEL_SCORE.Length, so main keeps exactly the pools it has today. BuildTutorial passes its own level count, TutorialLevels.

The loop stays 1-based and inclusive, so the "Level_" names match what main gets now. Outside this file, the tutorial builder and its scene registration go in. It still needs a look whether anything else calls BuildMainObjects() with no argument, since those calls would no longer compile. A test should check that main still gets one Level_ child per CHANGE_LEVEL_SCORE entry, and that the tutorial gets exactly as many as it passes in.